When an order is paid with several payments of the same kind on one shopping card (several regular payments, or several 购物卡赠送金 payments), only the last amount is kept for that card. The card's price and handsel_price should be the sum of all its payments of that kind, so the amount reported for the card is correct.

Right now, for each payment, the loop makes sure shoppingCardMap has an entry for cardNo and then puts the amount under "handsel_price" or "price", depending on whether payType is "购物卡赠送金". The put uses KeyAlreadyExistAction.REPLACE, so when a second payment of the same kind lands on the same card, it overwrites the first instead of adding to it. The existing comment even says so. The request parameters built afterwards then carry only the last amount.

I still want REPLACE on the put. What changes is the value: I read the current value for the key, convert it with Convert.ToSingle, and add price to it. If the per-card map is not created with zero for both keys, then Get probably returns null on the first payment. Convert.ToSingle(null) gives 0, so that case still works, but I want to check how the map is initialised. A test should pin down two things: two payments of the same kind on one card give their sum, and a card with one payment of each kind keeps the two amounts apart.